In the shop, buying works from the keyboard: holding space buys exactly one item. A player on a touch screen has no matching way to buy. A finger held on the buy button should buy exactly one item, the same as holding space, and a test should guard that.

Today the shop test loads a save with 100 gold. It holds down to move one line, then holds space from frame 60 onward, and checks that gold ends at 90, so one item is bought and a held key does not repeat the purchase. The test then stops the player. Nothing exercises a finger on the shop's buy button. I think touch buying in the shop needs to behave like the held key, firing once per press rather than once per frame. It probably shares the one-shot input handling that the name-entry wheel tap in Level01Tests also relies on.

I keep the existing scenario and extend it. After the space section I release space, then report a stationary touch at (840, Screen.height - 360) for 150 frames, driving Engine.Frame directly. I stop the player only after that. The gold should drop from 90 to 80: exactly one more purchase. That pins down both sides. A held finger must register, and it must not buy again every frame while it stays put.